The stage's user-defined initial sliding line is read under several different opaque member names in different slope-stability routines (cw, sl, InitialLine, DS_initial_surface). That makes it hard to tell they mean the same data and easy to pick the wrong one. Every caller should read it through one clearly named stage property.

When a stage's cv flag is set, this routine builds a prototype sliding surface by passing the stage's cw line to GenerateSlidingSurfaceFromInitialLine, together with PrjDeepex, WallNo and DR_Side. It then analyzes that surface and takes MinSF from FactorOfSafety. Sibling routines call the same helper but hand it sl, InitialLine or DS_initial_surface. Reading the code, nothing marks these as the same stage line, and cw gives no hint of its meaning.

The stage's main surface line is to be exposed as MainSurfaceLine, so I only swap cw for it here. The cv guard, the Nothing check and the rest of the analysis call stay unchanged. Each sibling caller needs the same swap, and the stage fx to FactorSet rename goes in alongside. I still need to check that MainSurfaceLine holds exactly what cw held for every stage type, especially whether it matches what SurfaceLines(0) means for the auto-iteration path. A test should confirm that a stage with a user-defined initial line still gives the same prototype surface and minimum safety factor as before.